When a cross-tabulation chart is drilled down, the item axis title shows the wrong drill route. The title carries the bracketed name of one side, the column item normally and the row item when rows and columns are switched. The route that replaces or extends it belongs to the opposite side, so a user drilled into a product on the columns sees the region route from the rows instead. The title should show the drill route of the side it names, in both the normal and the switched layout.

In SetItemName the title starts from the bracketed rowColName taken from the spec. The code then calls CImportHelper.hsmCrossGetDrillDownRouteString to fetch a route string. It asks for HSM_COL when m_spec.RowColSwitched is true and for HSM_ROW otherwise. The title names the column item in the normal layout and the row item when switched, so that choice of direction is inverted. A false return or a zero pointer still leaves the spec's bracketed name in place, and I keep that fallback. The ANSI read of the pointer stays as it is.

The fix is to swap the two branches of the conditional, HSM_ROW when switched and HSM_COL otherwise. I also rewrite the comment above the call so it says the route follows the direction the title names. The other option would be to change which name the title uses to match the route. That would alter the visible axis label that users already see in undrilled charts, so I flip the direction instead. Whether other callers pick directions with the same inverted pattern is worth a look, but I keep this change to the title.

The test has to set the chart to a standard 2D bar with LK_HIERARCHY_LABEL_ALL so the title path runs. It stubs the engine routes through CImportHelper's EngineStore with different strings per direction, "東日本" for rows and "りんご" for columns. SetItemName is private, so the test calls it by reflection. It checks "【りんご】" unswitched and "【東日本】" after setting RowColSwitched. The stubs are cleared in a finally block so other tests are not affected.